The camera fitting routine in CameraFitter carries several locals that are assigned but never read. These are the axis index, a Ray that is never used, and two loop counters. They produce compiler warnings and make the fitting math harder to follow. Please clean them out so the method shows only the state it actually uses. Fitting behaviour must stay exactly the same.

In the fitting method I compare the two per-axis ratios in sc and pick the smaller as scale_min. Each branch also writes an axis index, and nothing after that reads it. A UnityEngine.Ray named ray is constructed next to it but never used; only sRay, inside the multi-screen branch, matters. In that branch, cnt is incremented for every active WorldObject and sci for every entry in ScreenBounds. Neither counter feeds the shortest-ray computation or the scale reduction. They are write-only leftovers, probably from debugging, and they trigger unused-variable warnings.

I will delete all four locals and their assignments. The if/else stays, so scale_min is still chosen the same way, and the skip over inactive objects keeps its continue. Deleting the cnt increment does not change which objects are processed. I won't fold the branch into Mathf.Min, because that would be a separate stylistic change. It would still be strictly identical, even when the ratios are equal or NaN, since Mathf.Min picks with the same less-than comparison. The change is behaviour-neutral, so the check is that the computed camera position and scale come out the same before and after. That covers one screen bound and several, with inactive objects mixed in. I'll also confirm the warnings for these names are gone.